The wiki export test hardcodes the expected output file name as "RagnarokValheim_Wiki.html". If the mod's name changes, the test breaks even though the export still behaves correctly. The test should expect a file name that follows the mod's declared name.

Today the test runs the "ro_wiki" command through Play.Lines. It takes the path that follows "Wiki salva em: " in the output, reads the HTML, and asserts that the path equals the full path of the BepInEx root's parent combined with the literal "RagnarokValheim_Wiki.html". The exporter probably builds its file name from RagnarokValheim.Plugin.ModName, so the literal duplicates that value and silently assumes it never changes. I should confirm that the export side really uses ModName before relying on it.

The fix is to build the expected name from Plugin.ModName plus "_Wiki.html". That keeps the same directory and the same Path.GetFullPath comparison, and only the source of the name changes. I'm not loosening the check to a suffix match, because the test should still fix the exact location and full name. The content assertions on headings and names in the HTML stay as they are.